Each account's tab has a close button, but the button carries nothing that says which tab it belongs to. Closing a tab should always remove that account's own tab, even when two accounts share a nickname or an account ID holds characters not allowed in a name.

Today each account tab gets its header from account.AccountNick, its page and the TabItemWidthClosedStyle style. After the template is applied, BtnClosed is found and wired to TabClose_Click. The button carries no link back to its tab, so the handler probably has to guess, likely from the header nickname. Nicknames are not unique, and other places are already moving from AccountNick to AccountId for this reason.

I will give the TabItem a Name built from the account and store that name in the close button's Tag, so TabClose_Click can find its tab by name. The raw AccountId cannot be used directly, because a WPF Name must be a valid identifier. So I prefix "tab" to the uint cast of AccountId.GetHashCode(). The cast avoids a minus sign, and the result stays the same for one account during a session. Hash collisions are possible in principle, so this key is less strict than the ID itself. TabClose_Click still needs a look to make sure it reads the Tag. A test should open two accounts with the same nickname, close one, and check that the other tab stays.